Several data object fields in the BeldeVik dataset parameter container are declared but never constructed, so they stay null. Code that reaches them by name finds nothing usable. Every field the container declares should hold a real data object carrying its attribute set. Declarations that serve no purpose should be dropped.

Right now `DatasetParameterContainer` only declares `MID_ConductivityAvailable_1`, `MID_ConductivityEnable_1`, `STD_LockingState_1`, `SU_Conductivity_1`, `SU_MassFlow_1` and `SU_CorrVolumeFlow_1`, with no initializers. Unless something else assigns them, they remain null. Elsewhere in the device model a comment notes that these field names are matched by name, not checked by the compiler, so a null field probably fails only at runtime, far from its cause. I'll initialize the two conductivity fields inline from their `_Attrs` sets, e.g. `new EDDEnumerated16DataObject(MID_ConductivityAvailable_1_Attrs)`. That keeps each field and its attributes in one declaration, which is simpler than assigning them in a constructor.

I'll drop the other four declarations rather than construct them. I still need to check that nothing in this container relies on them by name. The sibling containers get the same treatment, and their now-unused usings can be trimmed. A test should walk each container's public data object fields and assert none are null.